The equation-building code in the math equation game creates throwaway string copies of each number before joining them into the equation text. It is noisy and harder to read than it needs to be. Tidy it up so the equation text comes out exactly as it does today.

In MathEquationGame, both the two-number and three-number loops convert number_1, number_2 (and number_3) into local strings such as _number_1, then concatenate them with " + " to fill newEquation.equation. The conversions are redundant. C# string concatenation already calls ToString on an int operand as soon as one side is a string. Because " + " is a string literal, every operand in these expressions joins as text rather than being added as a number. The plain ints can go directly into the expression, and the text stays the same, for example "3 + 4". I prefer this to string.Format or interpolation because it is the smallest edit and keeps the existing layout.

The do/while loops still compare eq_Result against 10 and check UsedEquations.Contains(newEquation). Those checks depend only on the ints and on the equation text, so they are unaffected. The same tidy-up is going into FishingGameScript.GetEquation. A test should pin down the exact equation strings for the two- and three-number cases.